The distribution group member export for the latest session is wrong. It includes members that were recorded in earlier sessions alongside the current ones, so groups show duplicate or stale members. The export should list only the members captured in the same session as the group data. That way the report reflects the most recent scan accurately.

The code reads the latest SessionIndex from dt into lastsession. It then joins DistributionGroupGeneral (T0) to DistributionGroupMember (T1) on [Object Path]. Only T0.[SessionIndex] is filtered to lastsession. Each scan probably writes the same object paths again under a new SessionIndex, so the join pairs the current group rows with member rows from every session. DISTINCT does not collapse these duplicates, because T1.[SessionIndex] is in the select list and differs per session. Stale memberships also slip through.

The smallest fix is to constrain T1.[SessionIndex] to lastsession as well. Joining on SessionIndex between T0 and T1 would work too, but the explicit filter matches the existing style and keeps both sides pinned to one known value. lastsession is concatenated into the SQL the same way as before. A test should seed two sessions with different members for the same group path, then assert that only the latest session's members come back, each once.